When I add a new phase, a search afterwards does not find it until the list is reloaded. When I delete a phase, it can still show up in search results afterwards. The search list should stay in step with the visible list after adds and deletes.

In the view model, adding a phase pops the page and appends the result to Items only. The existing comment says outright that it is not added to CurItems, so a later search misses it until the next load. The delete path is the same: it removes SelectedItem from Items before calling DeleteItemAsync, but leaves it in CurItems. CurItems is probably the backing collection that searches filter from, so it drifts from what the user sees.

The simplest fix is to mirror each local mutation into CurItems. On add, append the result there too. On delete, remove SelectedItem from CurItems next to the Items removal, before the store call. I could reload from the store instead, but these paths already update locally, so I'll stay with that approach. I'll rewrite the add comment to match. The new phase still goes at the end, not in sorted order. If the delete fails, the row still stays hidden in both lists until the next load, as the comment describes. I also need to check that the search code really reads from CurItems. A test should add a phase and check that a search finds it, then delete one and check that a search no longer returns it.